The TownMediator file still uses the old `privevel` root namespace. It declares `privevel.hol.town` and imports `privevel.*` and `Assets.scripts.privevel.*` namespaces, while the rest of the codebase is moving to `mastermind`. This mismatch breaks resolution once those namespaces no longer exist. TownMediator should use the `mastermind` names throughout, with imports it doesn't need trimmed so the file compiles cleanly.

TownMediator sits in `namespace privevel.hol.town` and pulls in roughly twenty usings under `privevel` and `Assets.scripts.privevel`. These cover bg, common, tutorial, battle, battle.view, battlesim.model, the gamedata models subnamespaces, main and core util. Sibling files are being renamed to `mastermind`, so those `privevel` namespaces go away and the mediator would stop resolving its types. The fix is a straight rename of the root segment. I am not redesigning anything. The class stays a `strange.extensions.mediation.impl.Mediator`, and `System`, `System.Collections.Generic` and `UnityEngine` stay as they are.

While renaming, I'll drop the usings that look unused instead of carrying them over. Those are `core.json`, `gamedata.controller`, `gamedata.json`, `models.reward` and `models.user`. Other files in the same sweep trim dead imports the same way. The risk is a type in the body that quietly depends on one of those namespaces. So before trusting the removal I need to check the rest of the file, and any extension methods that might come from the dropped namespaces, because a missing extension method fails less obviously than a missing type. Anything that binds to `privevel.hol.town.TownMediator` by its full name still needs a look, since the fully qualified name changes. That includes strange injection bindings, reflection lookups and scene references. The real test is that the project compiles and the town scene still wires up its mediator.